Nothing checks that an entity can load its body model. The path runs from changing an entity's body, through the character model table and the common table's render-body tag, to a model loaded out of an asset bundle on disk. Because no test covers it, a break in the table reading, the bundle cache, the attachments pool or the coroutine runner would go unnoticed until the game is run. I want a test that builds what the start builds and changes an entity's body. It should confirm the bundle's model ends up active under the actor with its hang point.

The entity tests in this file drive actions on an entity and check its active state. None of them calls ChangeBody. That call goes through a lot: ActorModelBuilder has to know the body parts from commonconfig and the body rows from charactermodelconfig. The bundle cache has to find model/hero.ab under its writable path. The loaders and a SpawnPool named "[Pool]Attachments" must exist, and the result arrives on the callback given to Add3DEntity. I want a single test that exercises all of that together.

I'll feed the real path real inputs and not stub the loader, since a stub would skip exactly the wiring I want covered. The tables get written as raw data files under a fresh temp folder. RawDataConfig.rootPath points there, then SetupBodyParts and LoadBodyConfig("body") run as the start does. In the common row, only the count and the "TagModel_BODY" string matter. In the body row, only id 3 and the bundle name matter. I pad every other cell with zero bytes, taking strings as 2 bytes and numbers and lists as 4. That gives 38 bytes before the tag and 90 after it, and 110 after the bundle name. The bundle is a zip holding hero.prefab as JSON: a root carrying ActorSystem.AttachmentBehavior and a child hp_head. Before the entity is created, the test brings up ManagerRoot, AssetLoader, AssetBundleWWWLoader and the cache manager with isFullGameForTest on.

The table header is the same 256-byte start, three zero ints, column count, CRC and row count, that the effect-table and animation-state tests already write by hand. I'll pull that into a shared RawTable.Write taking a row callback, and move those two tests onto it. CoroutineRunner raises a second problem. SingletonBehaviour creates its object only once per process, but EngineLoop.Reset destroys it, so a later test finds no runner. A small reflection helper clears m_HasInstance. I'll call it here and in the directory-cleanup test that also starts a coroutine. I'd rather do that than change SingletonBehaviour itself, which is game code.

Edge cases. Loading is asynchronous, so I step the engine loop until the callback fires, but stop after 10 frames so that a broken load fails the test instead of hanging it. The temp folder name carries a GUID so concurrent or leftover runs don't collide. The finally block turns isFullGameForTest back off and deletes the folder, so neither the static flag nor files leak into other tests. EngineLoop.Reset at the start keeps the previous test's objects out of this one.

The test should pin down four things. The load callback reports id 3. The actor transform holds a child named "hero(Clone)". That child is active in the hierarchy. It still has hp_head under it, which shows the prefab's children came through. Separately, the launcher's first build grows an EventSystem and EasyTouch under GUI_ROOT, and the core test should assert that both exist after the first step.